Loading a model from a database source always creates a database writer, even when the connection is only meant for reading. Read-only loads should not set up write machinery. A writer should exist only when the caller's connection mode actually asks for writing.

Today DatabaseModelSource.GetUmlFacadeFactory receives a ConnectionMode and uses it only to decide whether internal profiles are resolved into the connection string. It then calls EaFileConnectionService.GetModelData without the mode. That method unconditionally calls GetEaDbWriter on the open connection. So every read, including pure read-only loads, gets a writer. The service cannot tell the two cases apart because the mode never reaches it.

GetModelData will take the mode as an optional parameter defaulting to ConnectionMode.Read, and it will create the writer only when the mode has the Write flag. Otherwise the writer is null. I pass the existing mode through here rather than adding a separate boolean, since the mode already carries this intent. The same pass-through belongs in the file and shortcut model sources. Whatever consumes the writer after it is built probably still needs a look to confirm it tolerates null. Tests should pin down two things: a read-only mode yields no writer, and a write mode still gets one.